Three reward replies from the server have no tested client handling: the honour lottery, the Jian Bao Ge appraisal and the prayer activity. Each must update its screen through the matching events, open its window where needed, drop or blank out reward entries the item rules exclude, and for the prayer activity keep the score and draw records and post the obtained items to chat. Without this, draws can show rewards that should not be shown, leave windows stale or lose the shop score. The wanted behaviour should be fixed by tests, one per reply.

The test class already drives handlers by sending a message name with a JSON body, recording fired events in m_Fired and log text in m_Log. Its Show helper formats event arguments: enumerables become bracketed, space-separated lists, and anything else falls back to its string form. The draw events for these features carry reward items as Games.Item.CItem objects. A CItem has no ToString of its own, so Show would print the type name and the assertions would say nothing about which items arrived. I teach Show to print a CItem as its id, an "x", and its count. A default CItem then shows as "-1x0", because ItemId defaults to -1 and ItemCount to 0. That makes a blanked slot visible in the expected strings.

For the honour lottery the reply's Type picks the branch. A type 0 success fires one bottom-stage update per returned id, including the unknown 9999. It then fires a draw-item update whose list keeps only 1001x2, next to a [-1] list. A type 0 reply with Result 0 fires nothing. Type 1 fires a draw-point update and then the stage update for its id. Type 2 fires only the item update. Somewhere in the sequence the handler tries to open UI 883, and under the test harness that shows up as "no UI 883" in the log. I assert that log text so the window request is pinned without needing real UI. The "locks" in the test name probably refers to the bottom stage handling. The exact event order is the contract I pin.

The Jian Bao Ge reply fires the plain refresh event when Result is 0. On success it requests the result window and fires the result event with three arguments: the item list, a second list [-1 -1] and a callback, which Show prints as System.Action. Four ids go in and three slots come out: 1001x2, a default item, and 1003x5. So one entry is dropped and another is blanked to a default CItem. The class-30 category (X_TianWenZhiTan) that CItem singles out is probably the rule at work for 1002. I pin the output shape exactly rather than guess which rule produces which slot. If the filter changes, this test should fail loudly.

The prayer reply branches on Action, values 1 to 4 in the message's enum: init, single draw, ten draws and shop. Each branch fires its own event and then a red-point check. The single draw passes one item (5x2), and the ten-draw passes the whole list. The data object keeps Score only when the reply specifies it, and it replaces Records only when the reply carries some. After all four replies, Score is therefore 5 and the lone record "A" from the init message survives. The replies that carry no records must not wipe it; that edge is worth asserting.

Chat output is also part of the contract. The test expects the personal messages "System_Item 5 1", "System_Item 5 1" and "System_Item 6 1": one for the single draw and one per id in the ten-draw. The trailing number does not follow ItemNum, which is worth noting while writing the handler.

Beyond the tests, the pieces needed are the two new reply messages, the prayer data on PlayerData, and the new UI ids for the result and prayer windows. The handlers themselves still need a look to confirm that they register under these message names.